The individual income tax screens fill their tax-period start and end pickers by passing the bare string "40" to TaxPaymentAllowDateController.SetControlDefaultValue, in the initial setup, in CustemRefresh and in a sibling screen. Nothing tells a reader that "40" means the yearly period kind, and a typo in one copy would pass silently. The value should be named and shared, with the date behaviour left as it is.

Right now the initialisation path calls SetControlDefaultValue(dtpSkqsrq, dtpSkzzrq, "40") and then InitCompent, and CustemRefresh repeats the same call so that clearing the screen restores the same period. Another screen in the same namespace makes the same call with "40" before presetting cobGJ to "156". Because it is a free string in three places, the copies can drift apart, and nothing ties the value to the controller that interprets it. The comments explain the call order but never say what "40" stands for.

I plan to refer to the value through TaxPaymentAllowDateController.NSQX_DM_YEAR, which is probably a const string on the controller set to "40". I prefer this to a local constant in each form, because the controller is what gives the code its meaning, and any other period kinds can later go next to it. The call order does not change, and neither do the controls passed or the InitCompent call. The country code "156" in the sibling screen is a separate literal, and I am leaving it alone. A test should check that initialisation and CustemRefresh still produce the same default start and end dates as before, which confirms the constant equals "40". It is probably also worth searching for other callers that still pass "40" literally.